The cash check on the host treasure is changing so that its shortfall argument is passed by reference instead of as an output-only parameter. The welfare sign-in dialog still calls it the old way, so it will no longer compile. Its three call sites need to match the new form. The make-up sign-in flow and the cost label should behave exactly as they do today.

The dialog calls `CheckCash` in three places, each passing a local `long lack = 0` with `out`. The first is the add-up button check before the confirm popup. The second is the re-check in `SureCallBack`'s path before claiming the earliest unclaimed day. The third is the refresh that paints `AddUpCost` red when cash is short. The flag pairs are (false, true) in the first two and (true, false) in the third. Once the parameter becomes `ref`, `out` at these sites is a compile error. The bounty task dialogs have the same problem at their own call sites. The `CheckCash` definition itself probably changes alongside and still needs a look.

Every caller here already initialises `lack` to 0, so the definite-assignment rule for `ref` is already met. The fix is just the keyword. I could add an overload that keeps the `out` form, but that leaves two signatures to keep in step, so I would rather update every caller. One difference is that `ref` no longer forces `CheckCash` to write `lack` on every path, so the 0 start value matters if anything reads it afterwards. None of these three sites does. The flags and conditions stay exactly as they are. A test should pin down three things: the confirm popup appears only when cash covers the add-up cost, the second check still guards the claim, and the label turns red only when cash is insufficient.